In the approval task page, the flag that decides whether the final approval result gets saved is named as if it meant "all assigned tasks are completed". It actually means the opposite, and a comment has to warn about this. The name should say what the flag tracks, so readers don't misread the save condition.

The code loads the task list by _taskListID and walks every item. It only looks at items whose WorkflowApprovalHistoryItemID matches _workflowApprovalHistoryListItemID and whose WorkflowOutcome is still null. When it finds one, it sets isAllAssignTasksCompleted to true. Then, only if the flag is false, it calls SaveApprovalResult with true. So the flag really means "a sibling task is still unanswered". The comment says so, "despite its name", which shows the name is misleading. I'll rename it to hasUnansweredTask and drop the apology from the comment.

I could invert the flag's meaning to fit the old name. That would change the initial value, the assignment and the condition all at once, and it's easy to get wrong. A pure rename keeps the behaviour exactly the same. The flag is local, so nothing else needs updating. A test should check that the result is saved only when no matching task has a null outcome. It should also check that tasks without a history ID, or with a different one, are ignored.